The tax-certificate invoice-list response view model passes its base-constructor settings under argument names like `isNewItem` and `isCommented`. These probably no longer match what the shared base expects. The constructors should clearly say whether the item is new or loaded, honour `isStartMarkingDirty`, and validate on every property change.

Both constructors of `GenerateTaxCertificateInvoiceListResponseViewModel` call the base with named arguments. The entity constructor passes `isNewItem: false` and the context-only one, which starts from a fresh `GTCInvListResponse`, passes `isNewItem: true`. Both also pass `isCommented: true`. The names for those two flags vary across sibling view models, for example `isActiveDefault`, `markAsPropertyChanged` and `canNavigate`. So they probably do not reflect the real base parameters, and `isCommented` says nothing about the behaviour it switches on. I want every caller to use the same base vocabulary: `isNew`, `isStartMarkingDirty` and `validateOnPropertyChanged`.

I keep the values as they are. The loaded entity stays not-new, the empty one stays new, and the third flag stays true. Only the names become honest, and the two-argument overloads still forward `isStartMarkingDirty` as true. The sibling AccountMaintenance view models need the same edit, and the base constructor's signature still needs a check against these names. A test should confirm three things: a view model built from an entity is not new, one built from context alone is new, and changing a property triggers validation.